The Satellites panel does not show the settings of the satellites it is editing. After choosing a satellite, the option check boxes, size, icon and colour buttons keep whatever they showed before, so they cannot be trusted. The table's check boxes do not reflect or change a satellite's visibility. Clicking a row does not select that satellite. The colour buttons do nothing. The icon menu offers only the two built-in icons, even after images have been imported through the Icon Import dialog. The panel should show and edit all of these settings for the current selection.

Today the panel only writes settings. Each option box pushes its value to the selected satellites through ModifySelectedSatsChar/Int, but nothing reads the values back when the selection changes. The table fill appends a model index to the satellites array only when it adds a row, so the rows and that array stay aligned. The fill never ties a row's check mark to the model's visible flag. The comment on the option indices warns that 3, 5 and 7 are not free to reuse. Those gaps are the colour options, and nothing in the panel sets them yet.

The core need is a refresh routine that reads each option with GetSelectedSatsChar and shows it. A negative result means the selected satellites differ or none is selected. In that case I pass a zero mask to the existing SetOptionStateMask so the box goes indeterminate. Setting a box raises its handler, which writes the value straight back, and Fuzzy leaves the option unchanged. That write-back is harmless. I bracket the whole refresh with freefall.inhibitConfigChanges so the echo is not treated as a user edit. The size combo is different: for a negative value its index becomes -1, and the handler would write that back as size 0. So I detach puSize_SelectedIndexChanged while setting it. For the icon, I match the value against the menu items' Tag strings and clear the image when nothing matches.

For colours I add named constants for 3, 5 and 7 and route them through ModifySelectedSatsColor, which takes a three-float array. I fill that array from the button's BackColor with GetColor after the colour dialog returns OK. Averaging or marking mixed colours has no sensible display, so the buttons simply show the first selected satellite's colour, tail colour and footprint colour. I correct the comment so the gaps are documented as the colour indices, not as unknowns.

In the table, the fill sets each row's Checked from m->visible. The ItemChecked handler maps the row index to a model index through the satellites array, writes visible, and marks the document modified. Setting Checked during the fill also raises ItemChecked, so the handler must do nothing while ignoreChecks is non-zero. I still need to confirm that the fill raises that guard around the loop. On selecting a row, I clear the model selection, mark that one satellite as selected, refresh the preferences and invalidate the view.

The icon menu has to offer imported images as well. I rebuild it with the two built-ins tagged "0" and "1", then one item per file in Module1.IconsFolder, tagged from 2. The files are sorted with StringComparer.Ordinal, which matches how the Icon Import dialog lists the same folder. That keeps a satellite's icon number pointing at the same picture in both places. Images are loaded with IconImport.FromFile2, as the dialog does. This menu build probably has to run again after the dialog adds or removes an image, so the caller needs a look.

The tests should pin down several things. Choosing the imported group selects exactly its two satellites and shows every row checked. Unchecking a row clears that satellite's visible flag and sets modified. A refresh over satellites with different values leaves the boxes indeterminate and the size combo at -1, without writing size 0. It must also not set the modified flag. After PNGs are placed in the icons folder, the menu lists them after the built-ins, with tags numbered from 2 in file name order.